The unit contingency sends in the NFC-e example form (the unit offline send, the unit offline cancel send, and the unit send that takes the last contingency first) hand the library StringBuilder output buffers created at default capacity. Those buffers are too small for what the library writes back, especially the 44-digit access key. The results shown in the text boxes can then come back cut short or garbled, and the call may misbehave. Each of these sends should hand over buffers large enough for its answers so that the CNPJ, series, note number, protocol, access key and situation code come back whole.

Today, when cbxEnviarCtgs is on the unit offline send (SelectedIndex 2), the unit offline cancel send, or the unit send that reads pszUltimaCtg from tbxCtgParam0, the handler builds six StringBuilders with the parameterless constructor. It passes them to tEnvioUnitContingenciaOffline_NFCe_Daruma, tEnvioUnitContingenciaCancOffline_NFCe_Daruma or tEnvioUnitCtg_NFCe_Daruma and copies their contents into the text boxes once the return message is dismissed. The comments already say the library fills these as output buffers.

That is where it goes wrong. When a StringBuilder crosses into native code, the native side gets a buffer sized from the builder's capacity, and the default capacity is small. It is certainly smaller than the 44 digits of an access key, and probably tight for a protocol number or a formatted CNPJ too. The library writes its answer without knowing the room the managed side reserved. The result is either a truncated value or a write past the end of the buffer, and either shows up as wrong or corrupted text in the boxes.

The fix I want is to size each builder when it is constructed: 50 for the access key, 20 for CNPJ, note number and protocol, and 10 for series and situation code. That leaves some slack over the expected lengths. I considered pulling the six declarations into a shared helper, since the three branches repeat them word for word. But the third branch adds pszUltimaCtg and maps its outputs one text box further to the right, so I'd rather keep the branches readable side by side and only change the constructor arguments. I'll also update the comment on the first block so it says the buffers are given room for their answers and no longer says they start at default capacity.

Edge cases are about the margins. The access key is fixed at 44 digits, so 50 is comfortable. The other sizes are estimates from the field types. If the library documents exact maximums for protocol or situation code, those still need a look, and the numbers should follow them. Nothing else changes: the call arguments, the order in which the boxes are filled, and the dismiss-then-display behaviour all stay as they are. The other branches of cbxEnviarCtgs that don't use these builders are untouched. The declarations in Declaracoes probably already mark these parameters as StringBuilder, so no signature change is needed, but I should confirm that.

A test should drive each of the three unit send modes against a pending contingency note. It should then check that the access key box holds exactly 44 digits and that the CNPJ, series, number, protocol and situation boxes match what a separate query reports for that note. For the third mode, it should check that the values land in boxes 1 to 6 rather than 0 to 5.